Editing a record throws a null-reference error when the category lookup has no selection. This happens when a grid line's quantity, unit or item is changed, and when prices are recalculated for all lines, before the user has picked a category or after clearing it. The same crash appears in the invoice, allocation and other forms that read the category lookup. The form should treat a missing category as an empty value and carry on repricing and looking up discounts. Users should be able to fill in or change lines in any order without the form failing.

Everywhere RecordEditForm needs the current category, it reads `this.categoryLookUp.EditValue.ToString()` and passes the result on. The call sites are the price refresh loop that calls `timeSource.FetchRoundedAmount` for each row, the loop over source rows that builds `category` before fetching a price, the cell-change handler that fetches a price and then calls `controlBinder.msv` for price mode and discount rates, the branch that refetches prices for rows not of the excluded item type, and the unit-column branch that reprices a row when its unit changes. Each one dereferences `EditValue` directly.

The lookup's `EditValue` is an object, and it is null whenever nothing is selected. Calling `ToString()` on it then throws a NullReferenceException. This is not inside the surrounding try/catch, which only wraps the read of the existing line number, so the exception escapes the event handler and the whole edit fails. The category is an input to a price lookup, not a guard on whether pricing should run at all. An empty category is a legitimate state for the form to be in, and the code should not crash because of it.

The smallest fix that keeps each call site's meaning is to read the value through `Convert.ToString(object)`. That returns an empty string for null and the same text as `ToString()` for any non-null value, so behaviour only changes for the null case. I could add an explicit null check and skip pricing when no category is set. But that adds a branch at every site and changes what the grid shows: prices would silently stay stale instead of being fetched for the blank category. I could instead force a default category onto the lookup. Part of this load path deliberately sets a default, but the lookup can still be cleared by the user later, so that would not cover the edit handlers. Passing an empty string keeps the callees in charge of what "no category" means.

On edge cases, a DBNull value already stringifies to an empty string, so that case behaves the same either way. What still needs a look is how `FetchRoundedAmount`, `msv` and the other callees treat an empty category. They probably fall through to a zero or a base price, but I should confirm they do not throw on "" themselves. The below-cost warning that depends on `isChangeAllowed` is unaffected by this. The rounding with `AppSettings.UserName` is also untouched.

The same pattern exists in other forms, and they need the identical treatment so that clearing a category is not fatal anywhere. In InvoiceForm it feeds `priceCalculator.FetchRoundedAmount`. In AllocationForm it feeds `GetFreight`, `ledgerService.FetchRoundedAmount`, `GetDueDays` and the `lastCategory` assignment. In another form it feeds the calculator's `wer` day-term lookup. I will search the project for any remaining `categoryLookUp.EditValue.ToString()` and change those sites as well.

A test should open the form with the category lookup empty, then change a row's quantity, unit and item. It should check that no exception is raised and that the price column receives whatever the price source returns for an empty category. A second case should set a real category and confirm the fetched prices and discount values are unchanged from before. A third should clear the category after lines exist and trigger the full recalculation loop.